When the player test-drives a car, the loading scene still loads the car they own, because it only ever reads the regular car model. The car is also labelled with the login name rather than the nickname. A trial drive should put the chosen car on the track, and every race should label the player's car with their nickname.

Today `LoadingMain` starts `LoadCar("user", …)` with the name taken from SharedData "Name" and the model from "CarModel", with no other case. "Name" holds the login id (the lounge tests set it to "user1"), and the player-facing name lives in "NickName". So I switch the label to "NickName". For the model, I check SharedData "trialMode". When it equals 1, I read "TrialModel"; otherwise I keep "CarModel". I update the class summary to say this too.

I compare with static `Equals` rather than casting to int. A normal race probably never sets "trialMode", so `getData` may return null, and an unboxing cast would throw on that. `Equals(null, 1)` is simply false, and a boxed int 1 compares equal. This only works if whoever sets the flag stores an int and not a string "1", so the setter still needs a look.

I'd test three things. A trial drive loads the `TrialModel` car. A normal race loads the `CarModel` car. Both carry the nickname.